The live-stream parsing code that fills the race name, TPI, colour, pony, rider and trainer tables wraps every value it reads from the stream in a string conversion, even though the values are probably already strings. The matching lookup helpers are similarly cluttered. This makes the already long, index-driven loops harder to read and review, and it hides what the code actually does. I want this code tidied so each value is stored as read. The parsing must behave exactly as it does today: same keys, same values, same read order.

Today the parser walks classes `c` and heats `h`. Depending on the event type, it either loops over races `r` up to `_numRaces` or over lines `l` up to `_numLines`, using the same "c.h" key for both counts. For each slot it takes `liveStream1[iS]` and advances `iS`. Race names go into `_raceName` under "c.h.r". For lines, `_TPI` and `_Color` get "c.h.l". Then one of three things happens: a single `_Pony` entry under "c.h.l.1"; two rider/pony pairs under "c.h.l.x" for `x` from 1 to 2; or a `_Trainer` entry followed by five rider/pony pairs for `x` from 1 to 5. Every stored value goes through `Convert.ToString` first.

That wrapper does nothing useful if `liveStream1` holds strings, which it probably does, because the dictionaries take string values. `Convert.ToString(string)` returns its argument unchanged. The call only adds noise to lines that are already long because of the key building. Dropping it leaves each `Add` showing plainly which key gets which stream element.

The one case where removing it is not a no-op is if the element type is really `object`. The object overload turns null into an empty string, and removing the call would change that. In that case the code would also stop compiling against string-valued dictionaries. So the compiler settles the question. I still want to check the declaration of `liveStream1` so I know the null behaviour is preserved: a null element stays null either way.

I am deliberately leaving the key construction alone, even though the repeated `Convert.ToString(c) + "." + ...` chains invite a helper or string interpolation. The getters shown look `_raceName` up by a bare race number, not by these dotted "c.h.r" formats, so what reads these keys is not visible here. A key rewrite deserves its own careful change. The same goes for the `iS` bookkeeping. The read order (TPI, then colour, then trainer where present, then alternating rider and pony) must stay exactly as it is. So must the loop bounds of 2 and 5 riders, because the stream layout depends on them. `Dictionary.Add` will still throw on a duplicate key, and an over-long loop will still run off the end of the array. Neither is made better or worse here.

The lookup side needs a matching pass. The `@value` locals can just be `value`. `GetRaceName` should name its parameter `cR`, to match `GetRaceStatus`, since it is keyed by race. `GetPoint` wraps a concatenation that is already a string in `Convert.ToString`, so that goes too, keeping the "race.line" key. The getters keep returning the out value in both branches, which means null on a miss, exactly as before. Callers should see no difference.

A test should feed a small stream through each of the three line layouts plus the race-name layout. It should then assert the full contents of `_raceName`, `_TPI`, `_Color`, `_Trainer`, `_Rider` and `_Pony`: every key in its dotted form and every value in read order. That pins down the `iS` sequencing, including the ".1" pony key in the single-pony layout. It should include a null or empty element to confirm it passes through unchanged. It should also check that the getters return null for a missing key and the stored string for a present one.